When a background thread asks for login credentials, the credentials dialog opens on that background thread rather than on the window's own thread. The prompt should always appear on the form's UI thread, with the calling thread waiting until the user answers, so the dialog behaves like normal UI.

Right now PromptForCredentials hands the PromptEventArgs straight to MarshaledPromptForCredentials on whatever thread raised the event. That method takes _credentialDialogLock and shows the dialog, so a request coming from a worker thread builds and shows a form on that worker. The lock only serializes the prompts. It does nothing about thread affinity. I'll check InvokeRequired and, when it is true, send the call to the form with Invoke, wrapping MarshaledPromptForCredentials in a WaitCallback since it already takes a single object state. Invoke is synchronous, so the caller still blocks until the args are filled in. BeginInvoke would return before an answer exists. The lock stays as it is, and the comments need updating to say that other threads now wait through Invoke.

The edge case is a form with no handle yet, because InvokeRequired can't marshal then. So the test first forces m_Form.Handle. It then starts a thread that calls CredentialManager.GetCredentials and pumps messages while joining. Inside the dialog it checks that m_Form.InvokeRequired is false, fills in the user name and password, and confirms the returned UserName.